When the SharePoint client walks a site's lists to find document libraries, it compares each list's template value through an extra integer conversion before checking it against 101. The check should read the template directly, so that it is simpler and consistent in both places where libraries are found.

There are two places in this file that call ExecuteQuery on the context held in Globals.g_spDataMap[spKey] just before looping over the site's lists. Each then loops over web.Lists and treats a list as a document library when Convert.ToInt32(list.BaseTemplate) equals 101. After that it loads list.RootFolder and runs the query again. BaseTemplate is probably already an integer on the client List type, which would make the Convert.ToInt32 call a no-op that only adds noise. I'd like to confirm that type before dropping the conversion, because if the property were some other type the direct comparison might not compile.

I'll compare list.BaseTemplate to 101 directly at both call sites and leave the RootFolder loading and query calls as they are. A named constant or the ListTemplateType enum would be clearer, but that is a bigger change than the tidy-up I want here. Both loops must change together so they keep matching. A test, if one is practical against a client context, should check that lists with template 101 are still picked and that other lists are still skipped.